The test scripts configure the arms-mod settings through two different, inconsistently named commands: an "ajuste-001" settings command and a "regra" command with "sim"/"nao" values. I want one clearly named "ajuste-bracos" command used everywhere, so scripts read the same and stop depending on an opaque identifier.

Right now the hold (porão) test's setup sets SoBracos by running "ajuste-001 Ambiente SoBracos true/false" between "cena menu" and "partida skeld 3". Each setup line must make Executar return true. The ducts tests set the same kind of flags through "ajuste-bracos Ambiente SoBracos true/false" and "ajuste-bracos Ambiente PortasComResistencia true/false". The "001" suffix tells a reader nothing about what it adjusts. With the settings command renamed to "ajuste-bracos", the hold test has to use that name. Otherwise its setup assertion fails on the first line that uses the old name.

I keep everything else in that setup as it is: the "Ambiente" section and the "true"/"false" spelling, since the ducts tests now use this same form, and the position before the match starts, though the ducts tests put this line after "partida skeld 3". The parser for the new name still needs a look, to confirm it accepts these values and that the old name is really gone. The test should pin that the renamed command succeeds and that SoBracos really takes effect in both variants.